The built-in static file server mishandles two kinds of request. A URL with a query string, such as a cache-busting "?v=2", is not served, because the query is treated as part of the file name. Any request with a Range header is refused as not found, so a player cannot seek inside a recording stored in a note's archive. When a partial response is produced, the total size it reports is wrong. Queries should be ignored when finding the file. Range requests for archive entries should return the right bytes with a correct size.

In the request handler, localPath comes from Url.PathAndQuery. That path is both the lookup key and the suffix of the ETag after st_hash, so "/page.html?v=2" never matches a file. Switching to Url.AbsolutePath drops the query for both uses. Two URLs that differ only in their query then share an ETag, and I think that is right because they name the same file. The comment describing the ETag has to say this.

The handler throws FileNotFoundException as soon as a Range header appears, so the 206 code further down for tar entries can never run. I still want folder roots to refuse ranges, since only the archive reader knows how to serve one. So I throw only when File.GetAttributes(st_path) shows a directory. Once that branch is reachable, a second bug shows: Content-Range gives (max - min + 1) as the total. The header's last field is the full entity size, so it should be tarReader.FileInfo.SizeInBytes. The length of the slice stays in ContentLength64, and since both ends are inclusive it is still max - min + 1. The parsing of min and max stays as it is, including taking the size minus one when the end is open.

The tests should pin down both behaviours. A GET for "/page.html?v=2" must return the page body. For ranges, I can write a 600-byte archive entry whose byte i is i mod 256. A request for bytes 300 to 303 should then get PartialContent with exactly 44, 45, 46 and 47, which checks both the offset and the length. The existing checks for a missing file and for the If-None-Match 304 must still pass.